In the geometry command plugin, several local variables have terse or unclear names. In the edge-picking code, the list of an edge's native points is called `ar`. Other names are `tSelShapes`, `co`, `temp_group` and `pModel`, and one local `FrameColor` is PascalCase. These make the code harder to read and review. Give them descriptive names, with no change in behaviour.

In this file, two handlers pick an `SEdge` via `PickSEdge(e)` and call `edge.GetNativePoints()`, storing the result in an `ArrayList` named `ar`. They then clear a polyline and add each point cast to `Vector3`. The first handler fills `PrePolyLine`, makes it visible and turns on point display. The second fills `SelectPolyLine`. The name `ar` says nothing about what the list holds, so I'll rename it to `nativePoints` in both places. The type, the loop bounds, the casts and every call stay as they are. It is only a rename.

I'm doing the same across the sibling command files. There, `tSelShapes` becomes `selectedShapes`, `co` becomes `color` and `temp_group` becomes `parentGroup`. `pModel` becomes `previousParentModel`, since it tracks the parent from the previous iteration. The local `FrameColor` becomes `frameColor`. That last one matters because in another file `FrameColor` is a control whose `SelectedColor` is read, so the local name could be confused with it. Each new name is local to its method, so I need to check it doesn't collide with an existing local, field or parameter in scope. No test is needed beyond confirming the project still builds.